When the SCRATCH button is pressed and saving the customer info throws an exception, the scratch flow still carries on as though the save worked. Separately, the reset of scratch-related fields clears sp_last_policy twice and never clears sp_policy_issued, so a stale issued-policy value remains.

In the SCRATCH handler I call VerifyAndSaveCustomerInfo and then only check mblnErrFlag before building the ZentaNex form name and the MC name and going on. If the save path hits an exception, the handler probably records it in mblnIsExceptionThrown without setting mblnErrFlag, so the scratch continues on data that was never saved. I want the guard to require both flags to be clear. I still need to look at whether mblnIsExceptionThrown is reset before each call, so that an earlier failure doesn't block later scratches.

Further down, the update query that blanks the policy fields appends ",sp_last_policy=''" twice. The second occurrence is plainly meant to be sp_policy_issued, since that is the one field left out of the reset. A test should make a save throw and confirm the scratch stops, and check that after a scratch sp_policy_issued comes back empty.